The equipment fragment's change-service-area flow and its refresh menu handler use local variable names that say nothing about what the variables hold: `falsecheck`, `boolvalue`, `sactivityother` and `main1`. Someone reading the code has to trace each value to learn that it is the "locally created" flag, the service-area string or the main activity. This makes a flow that already passes the flag as an integer through a generic "Pos" slot even harder to follow. The variables should have meaningful names, and needless copies should go, with no change in behaviour.

In `ChangeSericeAreaPopUP`, the boolean `isLocallyCreated` becomes a 0/1 integer held in `falsecheck` and is stored in the bundle under "Pos". When the dialog comes back with `CHANGE_SA_ACTION`, the handler turns `pos == 1` back into a bool named `boolvalue`. It also copies `subAction` into `sactivityother` only to put it under "ServiceArea". The refresh case casts `Activity` into `main1` before calling `HomeSync("Equipment")`. None of these names describe their contents. "falsecheck" even suggests a check for false, when it actually holds 1 for true.

I'm going to rename them: `isLocallyCreatedFlag` for the integer, `locallyCreated` for the bool it decodes to, and `mainActivity` for the cast. I'm dropping `sactivityother` and passing `subAction` straight through, because the alias adds nothing. I'm keeping the "Pos" key and the int encoding. The dialog side probably reads that key generically, and changing the bundle contract would touch code outside this rename. I'm also leaving the misspelled method name `ChangeSericeAreaPopUP` as it is, because callers elsewhere probably use it, and renaming it is a separate change. The redundant `isLocallyCreated == true` comparison and the two-step initialisation could be tightened, but I'll keep the edit to names only so it is easy to review.

These are local variables, so nothing outside the methods depends on their names, and behaviour should stay the same. The bundle keys "Pos", "IsLocallyCreated", "ServiceArea", "EqinvID" and "Fragment" stay unchanged. A round-trip test would confirm it: open the pop-up with `isLocallyCreated` true and then false, confirm it, and check that the `UpdateEquipmentFragment` arguments carry the matching boolean and the same service-area string. A second test should confirm that the refresh menu item still triggers `HomeSync` with "Equipment".